Once the drive report PDF has been generated, the default viewer often cannot open it, and the next report run fails because itextsharp.pdf is still held open. The report file has to be fully released when generation ends, and then opened in the system's PDF viewer, the same way as the other reports.

Right now the report method passes a FileStream created inline to PdfWriter.GetInstance and keeps no reference to it. It then calls document.Close() and Process.Start on the path. With iTextSharp.LGPLv2.Core, Close leaves the underlying file open. So the handle stays alive until the garbage collector gets to it. The viewer may find the file locked, and the next FileMode.Create on the same path can throw, which shows the "cannot open" message. Also, Process.Start with a bare document path probably does not go through the shell on newer .NET, so opening by file association needs a helper. The other reports are moving to DocumentOpener.Open, and I should check that it exists and does shell execution.

I'll keep the stream in a local pdfFile, assigned inside the GetInstance call so the try/catch is unchanged, and close it right after document.Close(). Wrapping the stream in a using block would span the whole long method, so that's worse. In the catch path, pdfFile may be null, but that path returns before the Close call, so it is fine. A test should check that the file can be reopened for writing right after generation, and that a second report run succeeds.